When a lotto draw is confirmed from the draw-count screen, the item-mall spend is logged under the wrong usage category, so Stone and Pet lotto spending does not line up with the categories the game log expects. Stone and Pet draws should each be logged under their own lotto usage entry.

Right now the confirm path passes the type, count, money type and free flag to UI_LottoPerform.Instance.SetPerformCount. It then computes the cost with GetCost(Count) and calls GameLog.ItemMallMoneyUse. The usage enum it passes is SpendOnMallLotto for Stone and SpendOnPetLotto otherwise. Those names probably belong to a generic mall-spend grouping rather than the per-lotto entries that ENUM_ItemMallUse also provides, so the log tags the spend wrongly. I'll switch the mapping to StonLotto for Stone and PetLotto for everything else. The name StonLotto looks misspelled, but that is the enum member's actual name, so I use it as it stands. The ternary stays, which means any non-Stone type still falls through to PetLotto.

I'm leaving the rest alone. The comment says no currency is deducted here, the call still logs 0 and Cost, and Cost is still computed even when bFree is set. Other call sites that log lotto spend probably need the same check. A test should confirm that Stone logs StonLotto and Pet logs PetLotto, with Cost matching GetCost(Count).